The four breathing-mode toggles (Training, Equilibre, Relaxant, Dynamisant) and the Training ramp in the breathing update are hard to read. Each toggle keeps a local boolean with a meaningless name, and its sense flips depending on whether the call comes from startup. The ramp keeps the time since breathing started in a variable just called `val`. Anyone changing these methods has to work out what the flags mean before touching them. The locals should carry names that say what they represent, and behaviour must stay exactly the same: the same modes get activated, the same sounds play, and the same inspiration and expiration durations result.

Each toggle method declares a local called `boolLocal`. With `init` true it holds the negation of the mode's own flag (for example `!TrainingMode`). Otherwise it holds the flag itself. The body only runs when the local is false. In a user call, an already-active mode does nothing. At startup, only the mode that is already flagged runs its body, which restores it. A comment in `toggleTrainingMode` explains that inversion. The variable name still hides what the value means: true means "do nothing this call".

I'm renaming it to `skip` in all four methods so that `if (!skip)` reads directly as the guard it is. I considered turning the logic around into something like a positively named `apply` flag. I decided against that, because flipping both assignments and the condition in four places risks getting the inversion wrong, and the `init` inversion is the subtle part. A pure rename keeps every assignment and the condition exactly as they are, so the truth tables stay identical. The init comment in the Training toggle stays and still applies.

In the update path, while `TrainingMode` is on, `val` is `Time.time - Respi_Play_Time`, the seconds since breathing started. It feeds `InspirationValue` and `ExpirationValue` as 2 plus 3 times that fraction of `DurationValue * 60`. `elapsed` says this plainly, and it matches the comment about the ramp going from 2 s to 5 s. Both formulas keep the same arithmetic. I'm not changing that the ramp isn't clamped past the session length; this is a rename only.

Nothing outside these methods refers to these locals, so no other file needs a change. For verification, a check should confirm four things for each mode. First, a user toggle on an inactive mode activates it and plays the click. Second, a user toggle on an active mode does nothing. Third, `init` true restores only the flagged mode, without the click. Fourth, with a 10-minute session, the Training phases are 3.5 s at 300 s elapsed, as the comment states.